When a transfer file is imported and the database already holds two or more inventory records for the same product at the file's prices, that file line's amount is not merged into an existing record. It should be added to one of the matching records, and the counted total should stay correct.

Right now the import looks up existing records by the two unit prices, joins the product, and restricts on product code being non-null and IsLike the file's code. It only updates when exactly one record matches (Count == 1). With duplicates, that condition fails and the amount never reaches an existing record. IsLike is also the wrong tool, since a code containing wildcard characters could match other products. A plain equality on product.Code expresses the intent and makes the IsNotNull check redundant. The file's code is probably never null there, but I'd still like to confirm that.

I'll relax the check to Count >= 1 and add the amount to the first match. Merging the duplicates is out of scope. The test should create two "123"/"Chleb" records at the file's prices before the import. It should then expect the total amount to rise to 10 and the record count to be 4, which shows nothing extra was created. It should also confirm that importing the same file again is still rejected.